The wheelbase LED controls are built on a panel that no longer exists. The LED screen now lives in the LEDCONFIG content panel, so the canvas lookup for the wheelbase panel comes back empty. Every device's LED mediator (pedals, wheelbase and the rest) should be wired the same way, on the real LEDCONFIG panel. That lets the tests open the LED screen and drive the colour picker and toggle by name.

Right now BuildWheelbaseLeds looks up "LedPanel/ledMediatorBase/PanelWheelbase" under the canvas. It builds an inactive LedMediatorWheelbase and attaches a colour picker, a toggle and a default-colour button to that panel. It then sets the Left/Top/Right preview materials and use16BitColors, and only then activates it, because the picker's Awake reads its brightness slider. BuildLedPanel no longer creates "LedPanel". The sub-panels now sit under ContentPanelLEDCONFIG, so this lookup returns null. The pedal builder needs the same steps, and the pedal test expects objects named "PedalColorPicker" and "PedalLedToggle", which fits a device-name prefix.

Rather than fix the path in each device builder, I'll move the shared steps into a generic DeviceLeds<T>. It finds the panel under ContentPanelLEDCONFIG and names the controls from the device. It fills every non-public Material field with a fresh material and runs a per-device callback before Add and activation. The wheelbase callback still sets its three side materials explicitly, which is redundant but harmless, plus use16BitColors. The activation order has to stay as it is. Setting use16BitColors before activation should keep the 16-bit path working; I'll probably confirm that against the mediator. Tests should open the LED screen and check that a picked colour reaches the frames, and that the toggle turns the LEDs off.